The chart panels no longer build against the updated OxyPlot library. Its rectangles and screen points are now immutable, so setting their size or coordinates fails. The panels should compile again and still draw their red debug border exactly as before.

When DRAW_MODEL_UPDATED is set in DrawFlag, this panel builds an OxyRect with an object initializer. It sets only Width and Height to PlotArea.Width - 1 and PlotArea.Height - 1, and leaves Left and Top at their default of 0. With the newer OxyPlot those setters are gone. I will build the rectangle through the four-argument constructor instead, with an explicit origin of 0, 0 and the same reduced width and height. That keeps the right and bottom edges inside the plot area, as the comment says.

The same rewrite is needed in the sibling panels, including the one that reduces only the width. Other places that assign ScreenPoint.X and Y also need it; they should produce new points or add ScreenVector offsets instead. Here I will also drop the Base.Drawing.Formatters and Base.Board.Enumerations usings, which probably are unused here, and confirm that the file still compiles.

One thing still needs a look: whether the constructor rejects a negative size. That could happen if PlotArea is still empty when this flag is drawn. A test should check that the border rectangle starts at the origin and measures one less than the plot area in both dimensions.